In PvP the background music shares the environment audio source with the clock and result sounds, so those sounds can cut it off. The match music should keep playing alongside them, and the PvP pause test should confirm that the music is actually playing.

Right now `OnPlayBgmPvP` loops "bgm_pvp" on `envrionmentAudio`. That same source also carries the clock and result sounds. Whenever one of them plays or stops there, the music probably gets replaced or silenced. Giving the music a source that nothing else touches fixes this. GameController already exists as a `MonoSingleton` in the match scene, so I'll play the music on its own AudioSource through a small `MusicAudio` getter. I could add a fourth serialized source to `SoundController` instead, but reusing the GameController object is less wiring. I still need to check that GameController actually carries an AudioSource in the scene. If it doesn't, `GetComponent` returns null and playback breaks.

Moving the music also moves responsibility for stopping it. `Stop()` has to call `MusicAudio.Stop()` alongside the other three sources, or the music would outlive the match. The class summary needs updating so it no longer lists music under the environment source.

For the test, I'll extend the existing pause test: after clicking PvPBtn and running 10 frames, find "GameController" and assert its AudioSource clip is named "bgm_pvp" and that `isPlaying` is true. I'll rename the test to say so.